Two client UI tests of the object tree are slow and fragile: "opens the symbol schemes of a device" and "converts a lone device to a group". Each stores a device through the client, opens the main window, and then cannot count on the device being in the tree. One test polls for up to a minute, pumping messages, until the service's data event brings the node in. The other waits through a helper. The tests should seed their data the way the program's own screens do, so the tree lists the device as soon as the window opens, with no waiting.

Both tests create their seed rows with `VspClient.Default.CreateUnitOfWork(false)`, commit, and then open the main window. The `VspTreeListControlEquips` tree builds its nodes from its session, and that session draws on the client's table cache. The device therefore shows up only once the service's data event reaches the client and refreshes that cache. To get around this, the first test loops for up to 60 seconds, calling `Application.DoEvents` and sleeping 200 ms until `ObjectNodes[...]` returns a node. The second test calls `WaitForNode`, which probably does much the same. The tests end up timing the event round trip instead of testing the tree.

As I understand it, the `bool` argument decides whether the unit of work is subscribed to the client's cache. The program's screens save through a subscribed unit of work, and that puts the committed rows into the table cache straight away. If the tests save with `true`, the main window they open next should already list the device. Then the node can be read directly from `tree.TreeListControl.ObjectNodes[tree.Session.GetObjectByKey<DbEquip>(equipId)]`. Raising the timeout or keeping the polling would hide the real difference between how the tests seed data and how the app does it. Matching the app's path removes the race instead of waiting it out.

In the first test I drop the polling loop and the comment about the data event, but I keep `Assert.NotNull(node)`. If the cache does not take the rows, the test then fails right away with a clear message instead of hanging. In the second test I pass the node lookup straight to `SelectNode`. If that node is null, the failure will surface less clearly, at selection or at the later click on `BarServiceMakeEquipGroup`. That is acceptable, but worth keeping in mind. The second test also creates a `DbGroupConnection` with `IsAlone = true` and may reuse or create a `DbEquipType`. All of these rows go through the same subscribed unit of work, so the group's data should reach the cache together with the device. I still need to check whether `WaitForNode` has other callers. If none remain, it could go in a later cleanup, but I leave it in place for now.

What the tests should pin down is that a device saved the way the screens save it is present in the tree the moment the main window opens. That is followed by the existing behaviour: opening symbol schemes, and converting a lone device to a group. I add a short comment at each seeding block explaining why the unit of work is subscribed, so nobody switches it back to `false` and brings back the race.